The journal input screens refer to the same settings under different names. The "no slip numbers" and "no department management" modes appear as None, Nashi, 無 or NotManage depending on the screen, and lock and sub-account values vary the same way. This makes the forms hard to read and easy to get wrong, and the journal screen here no longer matches the names the company settings now use. I want one consistent set of names used everywhere, including this screen. Each screen must behave exactly as it does today.

This form checks the company settings in five places. When started from an error journal, it restores the slip number only if `JournalNumberMode` is not the "no numbering" value and `JournalNumber` is nonzero. It fills `RefDialogBu` only when a manager exists and `BuManageMode` is not "no management". It hides and disables `CommandItemInitBuSetting` when departments are not managed. It hides `LabeledTextBoxDenpNum` when numbering is off. It reads the slip number back into the slip only when numbering is on. All of these compare against `JournalNumberMode.None` and `BuManageMode.None`. Other screens spell the same states as `Nashi`, `無`, or even `JournalNumberMode.NotManage`. So the settings vocabulary is being unified, probably in the enum definitions themselves. Once that happens, the `None` members this form uses probably stop existing or stop meaning these states.

The fix is to follow the unified names: `JournalNumberMode.NotUse` and `BuManageMode.NotManage`. The N310 and A280 screens are moving to the same names. I could keep a `None` alias on the enums to avoid touching callers. But `None` is now the no-lock value of `MasterLockType` and the empty value of `InTranType`. Keeping it on these two enums as well would bring back exactly the ambiguity this work removes. Each comparison keeps its operator and its surrounding condition, so the logic stays as it is.

The risk is a silent change in meaning. `NotUse` and `NotManage` must correspond to the same underlying states the old members did, and that still needs a look in the enum definitions. The same goes for any persisted integer values. Any other forms still using the old spellings also need updating. A test should pin down four things. With numbering off, the number box is hidden and the slip number is left alone. From an error journal, the number is restored only when numbering is on and the number is nonzero. With department management off, the department setting command is hidden and disabled. With it on and a manager present, the department list is filled.